The sign-in/join tests, and their sibling test classes, reach the current page by casting Main.Detail to NavigationPage and reading CurrentPage. They also carry their own copies of navigation helpers. The unsupported-join test passes on any alert at all, so it can pass on the wrong alert. I want the tests to drive and inspect the app the way a user sees it, through shared helpers. Failures should be specific, so a stray alert cannot hide a regression.

This test class keeps a private OpenFromSignIn<T> that navigates to Sign In and casts Main.Detail to NavigationPage. It then executes OpenViewCommand on the landing page and waits for CurrentPage to become T. Other test classes need the same entry point, for example to open the Join page and tap its Terms and Privacy rows. So I am moving the helper into the shared base as a protected method. I am also adding a Top property that reads the last entry of Main.Detail.Navigation.NavigationStack, and I will delete the private copy here.

The password-reset test's final wait also uses the NavigationPage cast, so I will rewrite it to check that Top is SignInJoinPage. The unsupported Zalmevo join test currently accepts any alert (Alerts.Count > 0). Because the base teardown's alert cleanup is also being reworked, a leftover or unrelated alert could satisfy it. It should instead wait for the specific "Unsupported Zalmevo Sign-Up method" message through WaitForAlert with a null title, since that alert is probably shown without one. The log assertion on "register_pf_user -> error 114" and the SignedIn check stay as they are. What these tests need to pin down is that the error surfaces as that exact message and that the reset flow returns the user to the landing page.